The customer grid in the entry editor lists every person from the person master table, joined loosely to companies and sorted by name. It should instead list the customers of the company the app is currently set to (AppSettings.cmp). Users should see only the customer name, company abbreviation and telephone, under the captions Customer, Company and Tel. The rows should be ordered by address, so people pick from the right company's customers.

Today the refresh clears dtPayment and loads tbl_Person_Master with a LEFT JOIN to tbl_Company on cmp_ID = Type, ordered by Name. It binds the default view to _gridMain, then hides ID, Fax, Mobile, email, Type and Product. Nothing in that query limits the rows to the current company, which is the real gap. The customer rows per company come from dbo.fn_SL, which takes the company value. I'd rather call it with AppSettings.cmp than rebuild its logic as another join here, because then the rule for which customers belong to a company lives in one place. The value is concatenated into the SQL text. That probably works because cmp is a plain numeric code, but an empty or non-numeric setting would break the statement, and I want to confirm what it holds.

Every column lookup on GridView now has to use the new names. The function returns SLName, SLAddress, SLAddress2, State, PostCode, cmp_Abbr_TH, Tel, Amendsive and SLID, so SLName takes the Customer caption. The address fields, Amendsive and SLID get hidden. Columns("x") gives Nothing for a name the query does not return, so I still need to check each name used against that select list. A test should load rows for two companies and pin down that only the current company's rows appear, sorted by SLAddress, with just SLName, cmp_Abbr_TH and Tel visible and captioned as expected.